Several methods that read from the ExecuteStatus and CoveredStrategy tables only close their data readers when every row reads cleanly. If a row holds a malformed value, for example a non-numeric nSide, nDate or nEntrustDeal, the parse throws, the catch block runs, and the reader is never closed. The open reader can then hold the connection or database file and get in the way of later queries. Readers should always be released, including when an exception ends the read loop early, while the results returned on the normal path stay exactly the same.

Right now each of these query blocks follows the same pattern. It calls command.ExecuteReader into a local, loops with Read, builds objects from the columns, and then calls reader.Close() as the last statement inside the try. The catch handles any exception. That means Close only runs if the loop finishes without throwing. In the first block that collects unreleased codes, the body only does ToString and Trim, so it rarely throws. The other three blocks call int.Parse or double.Parse on column text, and any bad value jumps straight to the catch and leaves the reader open.

An open reader is not harmless. Depending on the provider, it can keep the connection marked busy, so the next ExecuteReader on the same connection fails, or it can keep a lock on the database. The second block runs a parameterised query on command right after the first one has read ExecuteStatus, probably on the same connection. So a reader leaked in one place could break the next query instead of failing on its own. I still need to look at how the connection and command objects are scoped around these blocks to know how far a leak would spread. Either way, the reader's lifetime should not depend on whether the parse succeeds.

I'll wrap each ExecuteReader call in a using statement, so Dispose runs however the block is left, whether normally or through an exception. I could put the Close in a finally, or add it to each catch. A finally would need the reader variable declared outside the try and checked for null. Adding Close to each catch would repeat the cleanup and still miss any early exit I haven't thought of. using is the normal C# form, keeps the reader scoped to where it is used, and changes nothing else in the try/catch structure. I'll keep the explicit Close inside the using block. Closing twice is harmless, and it keeps the normal path looking like it does today.

The catch blocks stay where they are, outside the using. So when an exception is thrown, the reader is disposed first and then the catch runs. Logging or any other handling in the catch sees the same exception as before. The loop bodies, column names, filters and the objects they build don't change, so the returned lists on the normal path should be identical. One detail to check is the lambda in the CoveredStrategy search that captures serchReader. It runs synchronously inside Exists during the loop, so the reader is always still open when it's evaluated. Moving it inside the using scope doesn't change that.

Using the reader correctly does not change how bad rows are handled. A parse failure still abandons the rest of that result set. That is a separate question from resource cleanup, and I'm not changing it here. I'm also limiting this to the four reader sites. Other disposable objects in the file, such as commands and connections, need their own look.

A test should write a row with a non-numeric nSide or nDate, call each affected method, and then confirm that another query on the same database succeeds right away without a busy or open-reader error. A second test with only well-formed rows should confirm that the methods return the same lists, with the same codes, filters and date range handling as before.